The image post-processing helpers in this class pass the image and the histogram around as plain object. The pixel buffer inside ManagedImage is also stored as object. Every access therefore casts back to ushort[], int[] or ManagedImage, sometimes several times in one expression. This makes the hot per-pixel loops hard to read, and a wrong argument is only caught at run time as a cast exception, not by the compiler. I want these helpers and the pixel buffer to carry their real types. Pixel results must stay exactly the same.

The helpers FindAreaMin, FindAreaMax, ApplyGammaLut and ComputeHistogram take an object parameter. Each of them casts it to ManagedImage whenever it needs Width, Height or Data. GetAccumulatedQuantity takes the histogram as object and casts it to int[] on every read. ManagedImage itself declares Data as a readonly object, although the constructor always assigns it a new ushort[]. So the innermost loops read pixels through a double cast, such as ((ushort[])((ManagedImage)image).Data)[index]. That is noisy. Each cast is also a runtime type check that the compiler could have done for us.

There is no functional defect behind this, only the weak typing. Data never holds anything but a ushort[], and the callers in the processing path pass a ManagedImage and the int[] from ComputeHistogram. I will give Data the type ushort[] and change each helper's parameter to ManagedImage, or int[] for the histogram. Then every cast can go, and a mismatched argument fails at compile time. I also considered keeping object and caching one cast local per method, as ComputeHistogram already does with im. That would tidy the loops but keep the signatures opaque and the checks at run time, so I prefer the real types.

Buffer.BlockCopy needs some care. The constructor copies from the short[] tmp into Data, and CopyIntoCli copies back. BlockCopy accepts any primitive array through its Array parameters, so passing ushort[] and short[] directly works the same as before. The byte counts stay Data.Length * 2 and tmp.Length * 2. This short/ushort bit reinterpretation is what lets values above 32767 keep their 16-bit pattern, and it must stay intact. The (short[]) cast on tmp in CopyIntoCli is redundant, because tmp is already declared short[].

In the caller, FindAreaMax already returns ushort, so the (ushort) cast on maxVal does nothing and can go. maxVal still infers as ushort and converts implicitly to the int maxValue parameter of ComputeHistogram. I still need to check the rest of the caller to see where maxVal is passed to ApplyGammaLut, which takes a ushort maxInputValue. With the cast gone, maxVal is still a ushort, so that call should compile unchanged. I will also look for any other call site of these private helpers that passes something typed as object. Those would now fail to compile and need the proper type.

I will leave some things alone on purpose. The uint loop counter against an int count in ComputeHistogram, the Math.Min clamp to x in ApplyGammaLut, and the area bounds clamping in FindAreaMin and FindAreaMax are not touched. The LUT comment says inputs above maxInputValue are clamped to the last entry. That logic stays as it is. Only the way the array is reached changes.

Since this is meant to be a pure refactor, a test should pin the output, not the structure. I would feed a small synthetic image through the full post-processing. It should include pixel values above 32767, values above the central-band maximum, and pixels outside the central band. The output buffer should match what the current code produces bit for bit. A separate round trip through the ManagedImage constructor and CopyIntoCli should return the original 16-bit values unchanged, including those with the high bit set. Checking GetAccumulatedQuantity with ranges that fall partly outside the histogram would confirm that the Math.Max and Math.Min clamping still behaves the same.